The Send-to-Patient page in the patient portal has no endpoint that returns its study list as JSON, so its table cannot load or filter studies. It should answer list requests with the same filter fields and results as the studies worklist.

Today the Send-to-Patient IndexModel only fills lookup data such as StatusList from the StudyStatus enum. It has no handler that its client-side table can call for rows. The studies worklist page is getting a List handler that binds a shared StudyListFilter and calls StudyAppService.GetListAsync with filter.ToQuery(). That filter is documented as the fields of either the worklist's or the patient portal's form, by their names there. Reusing it here, rather than hand-mapping this page's form into GetStudyListQuery, keeps both pages parsing date ranges, "null" verifier ids and the 25-row default page size the same way.

So I add an OnGetListAsync that mirrors the worklist's and import the Pacs.Studies namespace for the filter type. The page's script should probably call handler=List, which still needs a look. A test should request this page with handler=List and chosen filter values and check the returned accession numbers. The worklist tests' List helper already takes a page argument for that.